The shop screen is unfinished: its setup code builds tabs from the shop reply and the sell tab, and the sell request builds its list of equipment to send, but the helpers these steps rely on are missing, and one override does not match its base class. As a result the shop does not build or work. After shop entry, all gachas should appear together on one gacha tab and items on their named tabs, each list shown whole and in order. The sell tab needs its control row and a way to take equipment off the list. Selling should send every listed equipment.

The shop-enter path walks the server's gacha array. It skips entries that have a sale period, stamps each remaining one with its array index as position, and then calls addTab with the gacha, the reply's logo and its price_offset, followed by tab_restore on the returned tab. The sell flow also expects a sequence of sell entries built from SellEquips. None of these helpers exist in the class, and onTabChanged is declared public override. The base class probably declares it protected, so the override does not compile as it stands. I make it protected and keep its body, which drops sellControlItem when the tab changes.

For the tabs, I want the entries of one kind to share a tab rather than get a tab each. I keep a dictionary of tabs keyed by title. addShopEntry looks up the title, creates the tab with a fresh list retriever the first time, and appends the entry. The gacha overload always uses the title "ガチャ", the same one the tutorial uses. The item overload takes an explicit tabName. The list retriever holds plain objects so one type can serve both kinds. Its setItem checks for a GatyaMaster and otherwise treats the entry as an ItemMaster. Two separate retriever types would also work, but the tabs differ only in how a row is filled, so one type keeps things simple. The reply exposes logo and price_offset, but I can find nothing on this client that shows what they should change. I accept them and leave them unused rather than invent a behaviour, and I say so in a comment.

tab_restore turns pagination off for every tab, because a shop list is built up front and shown whole. If the tab's retriever is a SellEquipmentContainer, it also sets a handler that builds the sell control row and adds a normal button labelled "削除" that routes to onSelectSellEquipment. For the sell request, I yield one SellItem per equipment from SellEquips.all(), in order, using the equipment id, so each piece is sold once.

For edge cases, positions keep gaps when an entry is skipped, so the first gacha shown can have position 1. I fix the comment to say gacha rather than tab, since all gachas now share one tab. The dictionary is never cleared here. I still need to check whether re-entering the shop rebuilds the screen, because otherwise entries would pile up on existing tabs. A null entry in the list would fall into the ItemMaster cast, so the data should never contain one.

A test should show that several gachas land on a single "ガチャ" tab in the order added, and that items with different tab names get separate tabs. Rows should be filled according to their type, and every tab should have pagination off. Only the sell tab should get the handler and the "削除" button. The sell entries should match SellEquips one for one, in order.